The uninstall path that deletes a web site or virtual directory never releases the IIS management objects it opens. That holds on older IIS, which goes through the metabase directory entry, and on IIS 7 or later, which goes through the server manager. If a setup run deletes several sites or aliases, or runs inside a long-lived installer process, those handles and config readers can stay open until finalization and may keep IIS configuration files locked. The wanted outcome is that these objects are disposed promptly after each delete, whether it succeeds or throws. The delete behaviour itself must not change.

In the delete routine, the older-IIS branch builds a DirectoryEntry for either "IIS://localhost/w3svc/" plus the site id or that path plus "/root/" and the alias, and calls DeleteTree on it. The entry is never disposed. The IIS 7+ branch creates a ServerManager, looks the site up with GetSiteWithThisId, and removes either the site or the "/" + alias application. It then calls CommitChanges and also never disposes. Both types hold unmanaged resources: an ADSI COM object for one, and configuration file access for the other. They are released only when the GC gets to them. If the installer touches IIS config again right away, that could probably be affected.

I want to wrap each object in a using block rather than add explicit Dispose calls. The method already has a surrounding try/catch that logs. A Dispose placed after DeleteTree or CommitChanges would be skipped whenever anything before it throws, for example when long.Parse fails inside GetSiteWithThisId or when the commit fails. A using statement disposes on every path, and the existing catch still sees the same exception. For the DirectoryEntry, it is assigned in an if/else before use, so I wrap just the DeleteTree call in using on the existing variable. That avoids restructuring the branch. For ServerManager, I declare it in the using and move the whole body inside, unchanged.

Behaviour stays the same in the edge cases. When no site matches, nothing is removed, CommitChanges still runs, and the manager is then disposed. An empty alias still removes the whole site. A missing application is still skipped silently. A test should check that deleting a site and deleting an alias still take effect. It should also check that a bad site identifier still reaches the logging catch, and that repeated install/uninstall cycles in one process don't hit locked configuration. Other places in the project that create ServerManager or DirectoryEntry probably deserve the same look.